The regional query in the GlbInfo data access code ignores the school codes and school category codes the caller passes in. It returns every row under the selected region codes, even when the user has picked particular schools or school types. The XZHZ summary query, SelectDataTableForXZHZ, already honours that selection, so the two reports disagree for the same choices. When schools or categories are chosen, this query should return only those schools' rows plus the rows that belong to no school. With no selection it should behave as it does now. Results stay ordered by region code and level.

Right now this method builds its SQL from the region codes alone. It appends a chain of `z.dqdm like 'xx%'` clauses, escaping the text with EscapeSql and treating "00" as an empty prefix. It closes the group, orders by `z.dqdm` and `z.levelnum`, and calls `DataBaseHelper.GetDataTable` with no parameters. The `xxdms` and `xxlbdms` values the caller supplies never reach the WHERE clause. That is the whole bug: a user who picks a few schools still gets the full region.

I want to copy the approach of SelectDataTableForXZHZ so both reports filter the same way. Each of the two lists can be separated by an ASCII comma or a full-width comma, and empty entries are dropped. Each code becomes an `s.xxdm=@xxdmN` or `s.xxlbdm=@xxlbdmN` term, and the terms in each list are OR-ed together. When both lists are present, the school-code group and the category group are joined with AND. I am binding these values as SqlParameter objects rather than pasting them in with EscapeSql. The values are arbitrary user-chosen codes, and the helper already has an overload that takes a parameter array. The region part can keep its current form, since that is outside what I am changing.

The extra clause is `OR s.xxdm is NULL`. Region-level aggregate rows have no school attached, and I don't want them to disappear when a filter is applied. So the final condition reads: (selected schools and/or categories) OR no school. The whole condition is added only if at least one list yields a condition, so an empty or missing selection gives the same rows as before. This depends on an alias `s` with `xxdm` and `xxlbdm` columns already being joined in the earlier part of this query. I still need to check that, because a missing alias would make the query fail. I also need to make sure a space separates the closing parenthesis from `order by` in every branch.

Tests should cover several cases. No selection should return the same rows as the current query. A school-code selection alone should return only those schools. A category selection alone, and both together, should show the AND behaviour. Input with a full-width comma should split correctly. Rows with a NULL school should appear in every case.